The section settings service still opens its transactions with an explicit isBusinessLogic: false flag, unlike newer code such as the token refresh path, which calls BeginTransaction() plainly. Make these transactions open the same plain way without weakening the guarantee that a section never ends up with zero or two settings rows.

Two methods here open a transaction on the scope from dbContext.GetScope() by calling BeginTransaction(isBusinessLogic: false). The first deletes a section's settings by iHdSectionId and creates new ones. Its comment says both steps share one transaction so a section never has zero or two rows. The second reads the settings by section id and acts on GraphChangeNotificationEnabled. The new refresh-token code in the user token service calls BeginTransaction() with no argument. So the scope API is probably moving away from the flag, and these call sites would then fail to compile with a named argument. Simply dropping the argument is the smallest fix and keeps both call sites matching the rest of the code.

If the parameter survives with a default value, I still need to check that the default matches what false did. Otherwise the delete-and-create pair could lose its atomic behaviour. Other callers that pass the flag probably need the same edit. A test should confirm that a failure in Create after DeleteBySectionId rolls back, leaving exactly one settings row for the section, and that the enable/disable path still commits.